The indexed list's IndexOf can return a stale position after items are inserted or removed, pointing at a slot that now holds a different object. IndexOf should always report the item's current position, even when the whole list was indexed before the edits.

IndexOf looks the value up in _Index. If the cached position is below firstInvalidIndex, it returns that position without checking it. Otherwise it scans forward from firstInvalidIndex while that is below Count, rebuilding entries as it goes. The cache is probably not kept fully in step with Insert and Remove, so a cached entry under firstInvalidIndex can be out of date. The cheapest dependable guard is to trust a cached hit only when ReferenceEquals(this[found], value) holds. On a miss it drops into the existing rescan. I could instead tighten how Remove and Insert update firstInvalidIndex, but I would still need to look at every mutation path. The check at lookup covers them all for one indexer read.

The existing test should first index the whole list, looking up items[199] and not items[150]. That way the later checks hit cached entries and not a fresh scan. After inserting at 10, the test should expect items[151] at 152. It should then remove items[151] and expect items[150] to stay at 151 and items[152] to move to 152. The existing removal of items[5] then checks the positions that follow it.